On Debian, gmsh 4.8 crashes when a surface is meshed with the Frontal-Delaunay for quads algorithm. Because of this, the sweep mesher currently does not apply the 2D algorithm chosen on the sweep mesh item to its source and side surfaces, and quietly falls back to gmsh's own 2D algorithm. Users who pick a 2D algorithm for a sweep should get that algorithm whenever gmsh meshes the sources. Frontal-Delaunay for quads, which is the item's default, should also work on Debian in every gmsh run, including the geo-script path, without crashing the program.

Right now the sweep path sets Mesh.MeshSizeMax and Mesh.RecombineAll, but it never sets Mesh.Algorithm from the sweep item. The comment there says this is deliberate, because Debian's gmsh 4.8 crashes with Frontal-Delaunay for quads, and that is the item's default. So the item's SweepAlgorithmMesh2D is ignored and gmsh uses whatever algorithm it already has. Another workaround is already in place: General.AbortOnError is set to 0 before createMesh, so that surface errors coming from meshing threads do not kill the program.

The crash happens in the cross-field computation of Frontal-Delaunay for quads, in the part that looks up closest points. gmsh has an option, Mesh.CrossFieldClosestPoint, that turns that lookup off. I can set it to 0 right after AbortOnError in the API path, next to the other Debian workaround, so it applies to every run. The geo-script builder needs the same setting written as a line after Mesh.MeshSizeFromPoints, since those runs go through a script and not through the API. I prefer this to keeping the fallback or forcing some other algorithm, because it removes the actual cause and lets the user's choice take effect. I should still check that gmsh 4.8 recognises this option name, because an unknown option would probably be reported as an error.

With the crash handled, the sweep can pass (int)sweepMesh.SweepAlgorithmMesh2D to Mesh.Algorithm. I only do that when SourceMesher is SweepSourceMesherEnum.GMSH. When QuadWild meshes the sources, the other surfaces are recombined one by one and gmsh's algorithm is not what the user chose, so I leave it alone there. The enum value has to match gmsh's numeric algorithm ids, and that still needs a check. The old comment also has to be rewritten so it no longer describes the fallback.

A test should mesh a cylinder sweep on Debian with the default Frontal-Delaunay for quads and check that the program survives and produces quad source and side meshes. It should also check that a different SweepAlgorithmMesh2D changes which algorithm gmsh is given when the source mesher is GMSH and leaves it unchanged when it is QuadWild. Finally, it should confirm that geo scripts contain the CrossFieldClosestPoint line.